The method that saves an inspection entry, with its detail rows, stock, ledger and log records, is hard to read. It is full of noise: redundant parentheses around plain values, casts to object that do nothing, Convert.ToInt32 wrapped around values that are already int, and Convert.ToString applied to something that is already a string. This makes reviewing the parameter assignments tiring and hides the few places where a real conversion happens. I want this noise removed so the method reads cleanly. Nothing about what gets written to the database should change.

The method parses the incoming JSON into three DataTables for the child rows, the ledger and the labour table. Then, inside a transaction, it inserts the master record, updates inspection totals, writes detail and stock rows for each child row, posts ledger lines according to whether a row's type is "IN" or "IS", and writes a Log entry. The logic is sound. The trouble is the accumulated clutter around the parameter assignments, which makes it hard to tell which values are really converted and which are passed through unchanged.

Going through the clutter, most of it is provably inert. ExecuteNonQuery already returns an int, so wrapping it in Convert.ToInt32 before assigning to res1 does nothing. The parentheses around typeof(DataTable) in the DeserializeObject calls are purely cosmetic. So are the ones around inspec_id, res, key_pk and the various dr[...] lookups assigned to parameter Value properties. SqlParameter.Value is typed object, so casting DBNull.Value to object first adds nothing. On the "acode" parameter, jObj["debit"].ToString() already yields a string, so passing it through Convert.ToString is redundant. The Log insert uses this.cm while every other command in the method uses plain cm. These probably refer to the same field, because the other using blocks assign to cm without declaring it. I still want to confirm that no local named cm shadows the field before I drop the this qualifier.

I am not restructuring further. There are repeated Convert.ToDecimal(jObj["disc_per"].ToString()) calls and near-duplicate "IN" and "IS" branches, and both could be factored out. But that would change the shape of the code, not just strip noise, and it would make the cleanup harder to verify line by line. I want every edit to be trivially equivalent so a reviewer can check it at a glance. The real conversions stay exactly as they are, including Convert.ToDecimal on row fields and the Math.Round on net_amount.

The one spot needing care is "entryno", which currently receives Convert.ToInt32(entry_no). Dropping the conversion is a no-op only if entry_no is already an int. If it were a string or a decimal, AddWithValue-style parameter typing would change and the provider would send a different SQL type. I need to check its declaration before simplifying. The same goes for "inspection_id" and "ent_no" earlier, though those are already passed without conversion. Similarly, (DataTable) casts on DeserializeObject results must stay, because the non-generic overload returns object.

No other files need to change. Because the parameters, the SQL text and the order of execution stay the same, callers see the same behavior. The res1 accumulation logic and the if (res1 > 0) gates are unchanged, so the transaction still commits or rolls back under the same conditions.

A test should pin down that saving a representative inspection produces identical rows before and after. That means the same master row, detail and stock rows with matching disc and net_amount values, ledger lines for both "IN" and "IS" types with the right pidno (inspec_id versus key_pk) and entryno, "rec" stored as NULL, and one Log row. It is worth asserting the stored type and value of entryno specifically, since that is the only conversion removal whose equivalence depends on a declaration elsewhere.